The GGA sentence's horizontal dilution of precision is exposed and printed as "HDDP", which is a misspelling of the standard NMEA term HDOP. Anyone reading the output or using the property sees an unfamiliar name. The field should be called HDOP everywhere, including in the printed description.

Today the GGA model stores field 8 of the sentence, the horizontal dilution of precision, through a property named HDDP backed by a field hddp. The describe routine then prints it with the label "HDDP=". The value is right but the name is wrong: NMEA calls it HDOP. Because the name shows up both in the API and in the text output, I want to fix it in all three places together: the property, its backing field, and the label. I am renaming rather than adding an HDOP alias next to HDDP. An alias would keep the misspelling alive and leave two names for one value.

Any other code that reads gga.HDDP will stop compiling, so I still need to search the project for uses. The GGA test compares the whole string exactly. I will update its expected text to "HDOP=1.03" and leave the rest of the output as it is, so that the test confirms only the label changed and the field 8 value still comes through.